The guided tax-payment launcher mishandles some inputs. If a company's State is blank or whitespace, the state code becomes an empty string when it should fall back to "NC". Numeric payment-type text that matches no enum member, such as "7", also parses into an undefined enum value. Federal payments should then get no type, and state payments should default to Withholding.

The state code resolves from the scheduled payment's StateCode when that is non-blank. Otherwise it uses company.State?.Trim().ToUpperInvariant() ?? "NC". The null-coalescing only catches a null State. A State of "" or "   " trims to an empty string, and that becomes the state code instead of "NC". I'll make the company branch use the same IsNullOrWhiteSpace test as the StateCode branch so blank values also fall back. The second problem is that Enum.TryParse accepts any integer string and returns true with a value no member defines. ParseStatePaymentType's comment promises a fallback to Withholding for unrecognised text, and the federal parser's comment says unknown text yields null, but a string like "42" gets past both.

I'll keep TryParse, since it already handles case-insensitive names, and add an Enum.IsDefined check so undefined numeric values drop to the existing fallback. Numeric strings that do match a defined member still parse. Tests should cover a whitespace company State giving "NC", " ca " giving "CA", an out-of-range numeric type giving null or Withholding, and member names in mixed case still parsing. The "941" mapping below TryParse is worth checking so it still reaches Form 941.